The easy-mode-complete and game-complete modals that the host scene setup builds cannot be dismissed, because neither has a close button wired up. Players should be able to close both modals the same way they close the other modals in the scene.

This setup code fetches the EasyModeCompleteView and GameCompleteView from the map and points each one's creditsPrefabber at the credits prefab. It does nothing else to them. Their "closeButtons" field is probably left empty, so the views have no button to listen to and the modal stays on screen. The review modal nearby does get a close button, which is reparented under it.

I'll loop over both views as Components. For each, I add a ButtonWrapper named "closeButton" onto the modal's own gameObject and assign it as a one-element array to "closeButtons" using the existing Set helper. Putting the button on the modal itself avoids a separate reparenting step. It also keeps the two views identical and avoids duplicating the code. I still need to check that "closeButtons" is an array of ButtonWrapper on both types, and whether the view hides itself on click or relies on something else. A test should build the map and assert that each view has exactly one close button and that clicking it closes that modal.